The marker printout in this test script logs each marker's raw anchored screen position. Those coordinates are hard to check by eye and shift with screen size or camera placement. Each marker line should instead name the chest it sits over, so the output reads clearly and stays stable.

Right now `Markers` walks the children of `SearchEverything_Markers` and prints each one's `anchoredPosition`, whether it is shown, and its first text. A reader cannot tell from pixel numbers which chest a marker belongs to. The numbers also depend on the resolution and the camera, so the output is brittle as a check. I want each line to say "over the <chest name>".

My plan is to compare the marker against each candidate chest (`world.WoodChest`, `world.Reinforced`, `world.Cart`). For each chest I project a point 1.4 units above it through `Camera.main.WorldToScreenPoint` and subtract the screen centre, which probably matches how markers are anchored. The marker is credited to whichever chest lands nearest. Picking the nearest chest rather than requiring an exact match absorbs small pixel offsets. The name comes from the localized inventory name, so the output reads like the game.

One edge case remains: a marker for a chest outside this list would still be credited to the nearest listed chest, and that is acceptable for this scene. I still need to check that the 1.4 offset matches where the plugin actually places markers.